The tag enumeration `gedtags` is being rebuilt around the standard GEDCOM tag set, with every member following one naming convention. The note-handling and logging routines in this module still refer to the old, inconsistently named members (`rnote`, `tm`, `note`, `conc`, `fams`, `famc`), so the module no longer matches the enum. It needs to use the standard tags so that several things keep working: flattening of note continuation text, conversion of records to notes, and the readable log listing of records, including the family-link labels.

This module handles notes in two places. The first walks the lines under a note and copies some of them at the note's level. Lines tagged `tm`, `rnote` or `note` are copied as separate lines, and `conc` text is appended to the last output line, with a blank added first when `concnoblank` is 1. An earlier loop keeps `rnote` children by lifting them to level 1. `rectonote` turns a record into a `note`-tagged line. The log writer prints each record's tag by taking the enum member name through `System.Enum.GetName` and dropping its first character with `Mid$(..., 2)`. It also special-cases level 1 and level 2 `fams`/`famc` lines so they show a translated label or the raw data.

The need comes from the enum itself. Across the project the tags are moving to a single `T`-prefixed set named after the real GEDCOM tags: `TNOTE`, `TCONT`, `TCONC`, `TFAMS`, `TFAMC`, plus `TSTAT`, `TTITL` and others in sibling converters. The older lowercase and dialect-specific members no longer exist, so this file has to move to the new names. The dropped-first-character display convention also fits the new scheme. Stripping the leading `T` from `TFAMS` gives "FAMS", so the log writer can stay as it is.

I will map each old member to the standard tag that carries its meaning rather than keep aliases in the enum. Aliases would keep the old inconsistency alive and defeat the point of one clean tag set. Both `tm` and `rnote` stood for continuation-style lines. Under the standard set that is `CONT`, so the copy case becomes `TCONT` or `TNOTE`, and the level-1 rescue loop checks `TCONT`. `conc` becomes `TCONC`. `rectonote` writes `TNOTE`. The four family-link branches in the log writer use `TFAMS` and `TFAMC`. I will also update the explanatory comment to talk about CONT and NOTE lines. The inline "if 119 (ref)" remark on the rescue loop is unclear now, and I will leave it alone.

This is a real behaviour shift and not just a rename. The rescue loop now preserves CONT children where it used to preserve whatever `rnote` was. Any input that relied on the old `tm` tag now has to arrive as CONT. Whether the parser still produces lines that used to be tagged `tm` or `rnote`, and what they become, still needs a look. The CONC joining keeps its existing blank-insertion logic.

A test should feed a note with CONT, NOTE and CONC children and check three things. CONT and NOTE come out at the note's level. CONC text is appended to the previous output line, with a leading blank only when `concnoblank` is 1. A line whose level is 0 stops the first loop. For logging, a level 1 FAMS and a level 1 FAMC record should print "FAMS" or "FAMC" followed by their translated labels, and level 2 ones should print only the data.